The MemoryPack wrapper classes name their self-typed serialization interface through the MemoryPack namespace. That interface now has to be taken from the global namespace. Every wrapper, including the factory-linking-mode condition, must implement it under that name so the project compiles and the wrappers keep registering and deserializing as before.

Today Beyond_Gameplay_Conditions_CheckIsInFacLinkingModeForMemoryPack derives from Beyond_Gameplay_GameConditionClientForMemoryPack. It implements Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, MemoryPack.IMemoryPackable of itself, and MemoryPack.IMemoryPackFormatterRegister. The interface to be implemented is now IMemoryPackable at global scope, so the MemoryPack-qualified reference has to go. The file already has using MemoryPack. Writing a bare IMemoryPackable would therefore probably be ambiguous if both declarations exist, so I write global::IMemoryPackable explicitly.

I change only that one base-list entry. IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister stay exactly as they are. The same edit applies to every sibling wrapper: the condition classes, the level data wrappers, and WeaponConfig inside namespace Beyond. I still need to check that the members this class implements match the signatures the global interface expects. A test should confirm the project builds and that this condition still round-trips through MemoryPack with its formatter registered.